Two on-screen prompts are drawn in the wrong place. On the game-over and win screens, the X "continue" button is offset by the width of a different button image, so unless the two images happen to be the same width, it does not sit flush against the right-hand margin like the other prompts. On the pause screen, the bar, labels, title, A button and volume icon are positioned from the current video frame. Before that first frame is available, they can end up in the wrong place. Both should line up correctly at all times.

The game-over branch draws image_control_x only once GameOver_Counter is exactly 0.0f, and the Win branch draws the same image unconditionally. Both compute the horizontal position as 1152 minus image_control_a.Width and the vertical position as 648 minus image_control_x.Height. The intent is clearly to right-align the X prompt against the 1152 margin, which means subtracting the width of the image actually being drawn. Using the A image's width is a copy slip. It is invisible only if both textures have the same width; otherwise the X button overhangs or falls short of the margin. The fix is to use image_control_x.Width in both places. The vertical term is already correct.

The pause screen has a different cause. Every overlay element takes its position from videoTexture.Width and videoTexture.Height: the Mirovia bar, the B and Back buttons and the PAUSE, RETURN TO GAME and QUIT GAME text along the bottom edge, the title along the top edge, and the A button and volume icon on the top-left corner. videoTexture is the frame taken from the player. The draw of the texture itself sits inside its own conditional block, which suggests the code already knows a frame is not always there. The overlay, though, is drawn outside that block. Until the player hands back a real frame, the texture's size is probably not the video's size, or the texture may not be usable at all. The overlay then jumps or misbehaves for the first moments of pause.

I could move the overlay inside the same conditional, but then the pause controls would be missing until the video starts. That is worse, because the player needs RETURN TO GAME and QUIT GAME right away. I could also cache the last good texture size, but that adds state for no gain. The video object already carries its own Width and Height, and those are fixed from the start. Positioning everything from video keeps the layout identical once playback is running and correct before it. The arithmetic stays the same: these are integer dimensions halved with integer division, just as before, so nothing shifts by a pixel once frames arrive. I will leave the video draw itself on videoTexture, since that is the thing being drawn. I will also add a short comment saying why the layout uses the video's size.

Edge cases: the pause flashing depends on Pause_Counter being under 15, and the volume icon choice depends on video_player.Volume being 0. I am not changing either. The only thing I am changing is which object supplies the dimensions. I should check that video is always assigned whenever this pause branch can run. If it could be null there, this would swap one failure for another. That still needs a look where the video is loaded.

Nothing else in this file depends on these positions. The same kind of wrong-image slip is worth checking for elsewhere: a Y button drawn with the X button's origin would be the same mistake. The other dimension lookups in this draw code should be scanned with that in mind.

A test should pin the X prompt's right edge to 1152 and its bottom edge to 648 on both the win screen and the game-over screen after the counter reaches zero. It should also check that the pause overlay is placed from the video's dimensions when no frame has been produced yet. In particular, the bar and controls should sit at 360 plus half the video height, and the A button should be at the video's top-left corner.